Room tiles in the room view give no feedback when the mouse passes over them. The tile under the cursor should show a hover outline on entry and lose it on leave, so users can tell which room they are about to click.

RoomSuit draws nothing in its paint handler. It only shows the bitmap that RefreshSuit stores in BackgroundImage, so changing a field has no visible effect until that bitmap is rebuilt. A border that reacts to hover therefore has to go through the existing repaint path. The control already has RefreshBroad, which takes a boolean for whether the outline is shown. Calling it from MouseEnter with True and from MouseLeave with False is the smallest hook. Drawing the outline in OnPaint would work against the rule that the tile's look comes only from the stored bitmap. I still need to check that RefreshBroad really updates BackgroundImage and does not paint straight onto the control, because a direct paint would be lost on the next repaint.

A test should enter a tile and read an edge pixel from the screen, not from the bitmap. That pixel should be the hover colour, DarkOrange, and after leave it should go back to the state colour. This proves the outline is actually visible. Separately, the room view's resize handler should re-run auto placement when auto-siting is on, and that fix gets its own layout test.